When a new Gantt element is created and its schema has no "classifier" property with a data source, the strategic-phase selector never gets a filter. The later check that reads the first filter id then fails, or it runs without a filter. The selector should fall back to items of the element's own schema so that creation works either way.

In the create branch of InitUI, I look up the inherent schema properties for _schemaId and take the classifier's Control.DataSourceType. UcActualStrategicPhaseVm.FilterSchemaIds is only assigned inside that successful lookup. There is a fallback that sets schemaId to _schemaId when the value is empty, but it changes only the local variable. So if TryGetInherentSchemaProperty fails, FilterSchemaIds is never set by this branch. Later, the selection handler reads FilterSchemaIds[0] with no count check to decide isGeneral. With no list assigned, it fails or compares against nothing. A classifier with a null data source also gets the list { null }.

The fix is to move the assignment after the fallback, so the list always holds the resolved schemaId: the classifier's data source when present, otherwise _schemaId. I could add a guard at the FilterSchemaIds[0] read instead, but that hides the missing filter rather than giving the selector a sensible one. I'll also update the comment at that read to match. A test should cover create mode with no classifier property and with a classifier whose data source is empty. Both should filter by _schemaId, and selecting an item whose schema generalizes from _schemaId should pass.